With the headroom display turned off, every item's pips turn gold, even items that still have upgrades left. Gold should mean the item is fully upgraded, on the inventory grid, the hotbar and the crafting recipe list alike, whatever the headroom setting.

All three surfaces decide the gold tint with filled >= total and MaxedTint. That works only while total is the item's maximum quality. When ShowHeadroom is false, total apparently collapses to the current quality, so the test is always true and every item goes gold. An item at quality 3 of 4 shows three pips, which is correct, but it also comes out tinted as if maxed. The fix is to compare filled against the item's m_shared.m_maxQuality. Another option would be to have PipsFor report a maxed flag. But the item is already at hand on each surface: the recipe item, the _byPosition entry for the hotbar, and GetItemAt for the grid.

In the grid pass, I capture the item inside the PipsFor call. For unused or disabled elements it stays null, so I still need to confirm that those slots leave through the clear path before Apply is reached. A test sets ShowHeadroom off, adds a 3-of-4 item and a 4-of-4 item, and checks that all three lists draw StjarnaPips3of3 for the first and StjarnaPips4of4max for the second.